ContainsSpecialCharacters reports nearly every absolute path as special, because an ordinary dot or forward slash counts. Plain paths such as /data/scan/result.zip or D:\scan\result.zip should return false. Spaces, other punctuation and Chinese characters should still return true, so the check becomes useful again.

Today ContainsSpecialCharacters tests the path against one character class of punctuation and a second regex for the CJK range \u4e00-\u9fa5. The class includes '.' and '/', so any file name with an extension, and any Unix-style path, matches. The check then tells callers almost nothing. The fix is to drop those two characters from the class. Backslash and the ASCII colon are not in the class (the escaped \[, \], \^ and \- are regex escapes, not literal backslashes), so a drive-letter path such as D:\scan\result.zip comes out false once the dot is gone. I keep everything else, including underscore and hyphen, so the wider meaning of "special" stays as it is, and I update the comment to match.

The tests should pin down both sides. A Unix path and a Windows path with only separators, letters and a dot should return false. A path with a space, and one with Chinese characters, should return true. Callers that currently rely on this method returning true for ordinary paths still need a look, because their behaviour now shifts.